When a report goes to a printer, its margins should respect the printer's own default margins wherever those are larger than our minimums. Today they effectively do not. A printer with a one-inch default margin still gets our small floor, so content can run into the area the printer cannot print. The printer reports its margins in hundredths of an inch, but the report works in twips, and the two are compared as if they used the same unit. Each margin should be the larger of the floor and the printer's margin, measured in the same unit.

Right now each of pgMargins.leftMargin, rightMargin, topMargin and bottomMargin is set to whichever is larger: the floor set earlier, or the matching value from NewDocumentToPrint.DefaultPageSettings.Margins. The comparison uses the raw numbers. Those printer values are in hundredths of an inch, while pgMargins holds twips, and an inch is 1440 twips, so one hundredth is 14.4 twips. A printer default of 100 means a full inch. Compared raw, it loses to a 250 floor, when it should become 1440 and win. Printer margins are always undercounted, which is the cause of the problem.

I'll scale each printer margin to twips before comparing. I'll write the scaling as value * 144 / 10 so it stays in integer arithmetic, and multiplying first keeps the rounding loss to one truncation. Values that are not a multiple of 5 lose a fraction: 1 becomes 14, not 14.4. That error is under one twip and doesn't matter for margins. Math.Max reads more clearly than the four copied ternaries and removes the stray double semicolons. It needs pgMargins' fields to be integers compatible with the Margins properties, and I still need to check that. I should also check whether anything else treats pgMargins as hundredths of an inch.

The existing fallbacks stay as they are: if the printer is invalid, the code returns to the old printer name, and the margins are applied even when no printer resolves. A test should fix both sides of the boundary. A default left margin of 10 becomes 144 twips, so the floor of 250 stays. A default of 100 becomes 1440 and replaces the floor. The test should cover all four sides, not just the left.